Several identifiers across the Pelnorex compiler source are misspelled: "initalAttrs", "Seperate" and "Ailas". They make the code harder to read and search, and they look sloppy. The names should use correct spelling, and behaviour should stay exactly the same.

In this file, DefineAssembly takes a CAssemblyInitialAttributes parameter named initalAttrs. It passes that parameter straight through to assemblyBuilderEx.DefineAssembly, together with the assembly name taken from Path.GetFileNameWithoutExtension(this.Name). The misspelling lives only in the parameter name and its one use, so renaming it to initialAttrs is purely local. Its type, position and the forwarded call stay as they are. Elsewhere the same cleanup renames CreateSeperateResourceFile to CreateSeparateResourceFile and ExternalAilasParentSym to ExternalAliasParentSym. Those two are members, so every caller and the declaring site must be renamed together, or the build breaks.

I could leave the old member names in place as aliases, but these members are internal. Doing a clean rename is simpler than keeping shims around. One edge case is a named argument written as initalAttrs: at any call site it would stop compiling, so those call sites still need a look. No runtime test is needed. A successful full build, with existing tests still passing, confirms the rename changed nothing else.